The synchronized queue in Zendarel.Collections exposes Clear, Contains, CopyTo, GetEnumerator, ToArray, Dequeue, Enqueue, Count and Peek as ordinary public members. Code that holds it through a variable of its base queue type, or passes it to an API expecting one, probably calls the base implementations and skips both the class's inner list and its per-call locking. That gives wrong results and unsynchronized access. Calls through the base type must reach this class's locked, list-backed behaviour, so it works anywhere a base queue is accepted.

Each member of this class is marked with MethodImpl Synchronized plus NoInlining, and each forwards to a private innerList. Enqueue appends to the list. Dequeue reads element 0 and then removes it. Peek returns element 0. ToArray allocates an array of size Count and copies into it. Count's getter carries its own Synchronized attribute. Every member is declared plain public, with no override keyword.

That is the root of the problem. If the class derives from a base queue type whose members are virtual, which these exact signatures suggest, then public members without override only hide the base ones. The compiler would warn about this. A caller holding the object as the base type gets the base class's own storage and locking. This class's innerList and its synchronized methods are never reached. Items enqueued through one reference may not be visible through another, and Count through the base reference may disagree with Count through the derived one.

The fix is to declare all nine members override, so virtual dispatch lands on this implementation no matter what static type the caller uses. I am choosing override over `new`, which would only silence the warning and keep the split behaviour. I am also not wrapping the base type, which would add a layer for nothing. The signatures already match the base ones exactly (Contains(object), CopyTo(Array, int), GetEnumerator returning IEnumerator, ToArray returning object[]), so only the modifier changes. The MethodImpl attributes stay on each override, and Count keeps its attribute on the getter.

Other work this probably needs: each of these members must actually be virtual on the base type, or the code will not compile. If this class derives from System.Collections.Queue, those members are already virtual. If the base type is a class in this project, it may need marking in the other files being touched, and that still needs a look. Any members not listed here, such as SyncRoot, IsSynchronized, Clone or TrimToSize, should be checked too. Left non-overridden, they would still report base state through base references.

Edge cases: Dequeue and Peek on an empty queue read innerList[0], which throws ArgumentOutOfRangeException. The base Queue type throws InvalidOperationException instead, so callers going through the base type may see a different exception than they expect. That behaviour is not part of this task. GetEnumerator is synchronized only while the enumerator is created. Iterating it afterwards is not locked.

Tests should hold the instance as the base type and confirm that Enqueue, Dequeue, Peek, Count, Contains, ToArray, CopyTo, Clear and enumeration all reflect the same innerList state as calls through the concrete type. For example, enqueue through the base reference, read Count and Peek through the derived reference, and then check that the order ToArray returns matches insertion order. A concurrent test, with several threads enqueuing and dequeuing through the base reference, should show no lost or duplicated items.